The v5.1 wire reader for the final-account payload no longer builds against the reshaped final-account type. Its parameters are now named Next, MayAct and Lock. The reader should build and decode exactly as before, with a missing or empty "next" still reading as "none".

The reader builds the final account with the named arguments next, mayAct and lockedBy. When "next" is absent or empty, it falls back to nameof(WorkflowAction.none). The type now appears to be a positional record with PascalCase parameters, and the lock parameter is called Lock rather than lockedBy. So the named arguments no longer bind. Elsewhere the move to records is visible too: the variations page now uses a with-expression instead of setting GroupRef. I rename the three arguments to match.

For the fallback I write the literal "none" instead of keeping nameof on WorkflowAction. That keeps this reader from depending on the enum, whose future here I have not confirmed. The decoded value stays the same string. The empty-string case must still map to "none", not to an empty action. A round-trip test should pin down that an absent "next", and an empty one, both decode to "none", and that mayAct and the lock still land on MayAct and Lock.